The dropdown textbox control carries workarounds for Mono's keyboard capture that now run on every runtime. On .NET Framework these only need to stay out of the way. Restrict them to Mono so Windows keeps the stock dropdown behaviour and Mono keeps its fix.

Right now the constructor always registers the control as a message filter with Application.AddMessageFilter. After m_DropDown.Show, the code always uses reflection to set ToolStrip's non-public KeyboardActive property to false. The comment explains why. Mono's Show makes the dropdown capture every keystroke through Application.KeyboardCapture, so the hack hands keys back to the textbox, and PreFilterMessage closes the dropdown when a click lands outside it. Both are Mono workarounds. On .NET Framework they are unnecessary: the filter sees every message in the application, and the reflection call relies on an internal property of the Windows ToolStrip.

I gate both spots on Type.GetType("Mono.Runtime") != null, the usual way to detect Mono. Gating the filter registration is enough; PreFilterMessage can stay as it is, because it never runs unless the filter is added. It is probably also worth checking whether a RemoveMessageFilter call elsewhere should get the same guard, though removing a filter that was never added is likely harmless. On Windows I still need to test that typing keeps going to the textbox while the dropdown is open, and that clicking outside closes it through AutoClose. On Mono, behaviour should stay the same.